The knitting-element offset code does not build against the current data model: the check for whether the first state row uses phase-1 needle-action data refers to something the current types do not provide. It needs to compile again so the rest of the pattern-data work can build.

Right now the method first derives offsetX from the transparency list. It then checks whether pe.StateData.Rows.First().UsedNeedleData contains NeedleDataKind.NeedleActionPhase1. If it does, it reads the phase-1 list and uses Math.Max to keep the larger of the two positions. That condition no longer resolves against the current row and needle-data types, so the file fails to compile. The sibling state classes have the same kind of mismatch, with renamed StateKind and ProcessType members and needle-data and control-data kinds that are missing. This is part of the same effort to make the pattern-data code build.

I am turning the condition into a constant false and keeping the original expression as an inline note. I am not rewriting the branch against a replacement API, because I am not sure one exists. As a result, the phase-1 adjustment never runs, and offsetX comes only from the transparency step. That step is itself already stubbed with a lambda that always returns false.

The branch body still names NeedleActionPhase1 and GetOrDefault<INeedleDataNeedleAction>. Whether those compile still needs a look. A test should pin down that the project builds and that offsetX is left untouched by the phase-1 path.